Two things in the app disagree with the TV guide. The home screen's channel strip still includes the adult channel, which the guide itself hides, so home shows one more channel than the guide's six. Also, paging through programme details stops at the last programme of the day. Swiping on should continue into the next day's schedule, labelled as tomorrow. Users should see the same channels everywhere and be able to browse past midnight.

Today the home test expects the "#fragment_home_tvguide_recycler" list to show 7 items, twice on the screen. The TV guide's "#channel_list_view" and "#now_next_list" show 6. The difference is the adult channel: the guide filters it out and the home recycler does not. I want home to use the same rule rather than a separate copy of it. A second filter that could drift from the guide's would bring the mismatch back. I'll find where the guide decides a channel is hidden and reuse that in the home feed. The home expectation then becomes 6 items in both places where the recycler appears.

The second gap is the programme details pager. Opening "Late Film: The Long Road" from the Later tab shows that day's programmes, and the pager probably ends there. When the user swipes past the last one, the pager should fetch or extend into the following day. That programme's time should read with a "Tomorrow" prefix, for example "Tomorrow 04:00". Edge cases: paging backwards and then forwards again near the boundary must not lose or duplicate pages. Appending the next day's programmes must not reset the current position. The time label needs day-relative wording beyond plain clock times.

The test extends the existing guide scenario. It taps the late film and swipes right and then left to go back and forth around it. It then swipes left again onto the next page and checks that "#textProgrammeTime" reads "Tomorrow 04:00" and "#textProgrammeTitle" reads "Overnight News". That pins both the paging across the day boundary and the label format.